The display unit and the price unit in the application settings interfere with each other. Whichever one is read first decides what both of them return. Setting one of them also changes what the other reports. A reset does not clear the cached unit, so stale values survive it. Separately, the public scale pool interval is reloaded from the database on every read, so a value assigned to it is never saved. Each unit should be read, cached, set and reset on its own. The pool interval should be cached, saved and reset like the other settings.

Right now DisplayUnit and DisplayUnitPriceUnit both read and write the single `unit` field. Each getter fills it only while `unit.IsNew` is true, from its own stored value, and then keeps returning that object. So if DisplayUnit runs first, DisplayUnitPriceUnit never reads `m_DisplayUnitPriceUnit.Value` and hands back the display unit. The reverse happens if the price unit is read first. Each setter also assigns `unit = value`, so setting one replaces what both return. Reset rebuilds `m_AppSettings` and nulls the other cached settings, but it never touches `unit`, so the old object stays cached after a reset.

The fix is to give the price unit its own cached field, `priceUnit`, with the same lazy pattern: read it from `m_DisplayUnitPriceUnit` while `priceUnit.IsNew`, write the ID back, and clear IsDirty. The setter assigns `priceUnit` instead of `unit`. I could make the getter always read from the stored value and skip the cache. However, every other setting here caches until Reset, and unit reads probably hit the database, so a second field is the consistent choice. Reset then replaces both `unit` and `priceUnit` with new Unit instances, so IsNew is true again and the next get rereads from the reloaded setting. The comments that describe the shared behaviour need rewriting to match.

PublicScalePoolInterval has a related flaw. Its getter calls DBAccess.GetAppSetting on every access and never adds the result to `m_AppSettings`. The setter changes an object that Save never writes, and the next get overwrites it anyway. I'll make it lazy like its neighbours: load it only when `m_PublicScalePoolInterval` is null, with the default 5000, add it to `m_AppSettings`, and null it in Reset next to `m_PublicScalePoolInterval`'s peers. One edge case stays: the setter still dereferences the field directly, so setting the value before any get would throw on null. That was true before too, since the field was only assigned in the getter. I'm not changing the setter here, but it may deserve a look.

If `Read` fails inside the try, the empty catch still swallows the error, and the unit stays IsNew and is retried on the next get. That behaviour is unchanged and now applies to each unit independently. The setters still ignore null.

Tests should cover the following. With different stored IDs, reading DisplayUnit and then DisplayUnitPriceUnit returns two distinct units with the right IDs, and the same holds in the opposite order. Setting one leaves the other untouched. After Reset, both getters reread from storage rather than returning the earlier objects. For the pool interval, a value that is set and then saved persists, a later get returns the set value without a reload, and after Reset the value comes from the database again.